In the Oven class, the local variable inside SmokePosition is named `_size` even though it holds the smoke object's local position. The name misleads anyone reading or editing the smoke placement logic. It should be renamed to match what it stores, with behaviour left unchanged.

SmokePosition takes an index and picks a Vector2 for each value from 1 to 4, with a zero fallback for anything else. It then assigns that vector to g_Smoke.transform.localPosition. The local is called `_size`, which suggests a scale or sizeDelta. Someone tuning the oven's smoke could reasonably go looking for a size change that never happens. I'm renaming it to `_position` everywhere it appears in the method.

I'm keeping the switch as it is. Turning it into a lookup array or inlining the assignment into each case would also work, but either is a bigger change than a naming fix needs. The offsets (0,45), (0,39), (0,31), (0,28) and the default (0,0) stay exactly the same. The variable is local, so nothing outside the method depends on its name. A test, if one is wanted, only needs to confirm that each index still puts g_Smoke at the same localPosition as before.